Chat windows don't reliably flag new chat messages. The chat client raises its notification under a dedicated event marker type, not under the chat message entity itself. A window watching chat messages is therefore never told when one arrives. Incoming public and private messages should mark every window that follows chat messages.

Today the chat client calls ChangeNotifier.Notify with typeof(CLogic.NewChatMessageEvent) in two places. One is for a public message, and it fires only when IUMobileApp.User.Name differs from playerName. The other is for a private message, and it fires unconditionally. ChangeNotifier keys its listeners by Type and marks only the ChangeCheckers registered for that exact type. So only a window that registered for the marker event type reacts. Windows register for the entity types they display, so keying the notification on ChatMessage fits that model better than keeping a separate event class.

I'll switch both calls to typeof(ChatMessage) and leave the echo filter and the private-message behaviour as they are. Any window still registering for CLogic.NewChatMessageEvent probably needs to move to ChatMessage, and the event type may become removable, which still needs a look. A test should show that a checker registered for ChatMessage gets IsUpdated set on a message from another user. It should also show that the local user's echoed public message leaves the checker untouched.